The interop enum for the host's logon wait result numbers its members by declaration order, so its success member is 0. The sign-in dialog treats only 1 as success, so code using the named success value disagrees with the dialog. The success member should be 1.

Today EAUWaitStatus gives AUWaitStatus_Success the value 0 simply because it is declared first. The header comment admits that no part supplies the native numbers. But COMAutorizationDlg compares the result of Wait() with the literal 1 and accepts a sign-in only on that value. So anything written against the enum, such as a fake or a test returning AUWaitStatus_Success, yields a status the dialog treats as not done. The literal in the dialog is the one real fact about the native value, so I set AUWaitStatus_Success = 1 explicitly rather than change the dialog to follow a guessed enum.

Pending and the members after it now count on from 2. Their numbers were unknown before and remain unknown, and I do not want to pretend otherwise. The header comment has to say that only numbers the code compares against are known, and the member's doc comment should record where the 1 comes from. A test should pin that AUWaitStatus_Success converts to 1, so the enum and the dialog's comparison cannot drift apart again.